Several buttons on the calibration form are declared under generic or misleading field names that do not match what the controls do. Anyone reading the enable/disable logic or the layout code has to guess which button is meant. The fields should carry names that reflect each button's purpose, with no change in behaviour.

Three button fields in the form's declarations have names that don't describe what the buttons do. setRegisterButton sits in the settings group box, and the printer-exchange routine disables and re-enables it. dataButton3 is switched on in the finally block only when isReading is true. actionButton1 sits near the command controls, and its handler is named ClearImageButton_Click even though it builds an info string based on the label language. I'm giving these three fields purpose-based names and renaming that handler to match.

This is a pure rename, so every reference has to move with it: the declarations, the designer instantiation, the Controls.Add call, the property block, and the enable/disable code in the exchange routine, including its comment. I'm keeping the resource keys passed to ApplyResources and the Name assignments as they are, so the localized resources still resolve. The refresh button stays wired to btnSetReg_Click. The truncated designer section for the help button still needs a look to confirm its Click wiring follows the handler rename. A build plus a manual check should confirm two things: the data-flash button is enabled only after a reading pass, and the other buttons are re-enabled on every exit path.